Saving a business object ignores the UpdateConcurrencyType it is set to. When two users read the same row and both save, the second save silently overwrites the first, even if the object asks for a concurrency check. The same goes for deletes. A save or delete should only go through when the row in the database still holds what was read, according to the chosen concurrency type. Otherwise it should fail with a BusinessLayerException. Version-number columns should also advance on each update. Without this, the concurrency setting promises protection it does not give.

Right now the direct-SQL update path collects one assignment per changed column. It writes "UPDATE table SET ... WHERE" plus only the primary key criteria from CreatePrimaryKeyCriteria, sets the connection and calls ExecuteNonQuery. The row count is ignored. The delete path works the same way: "DELETE FROM ... WHERE" on the primary key, returning ExecuteNonQuery's count. Nothing reads UpdateConcurrencyType, so whatever concurrency mode a caller picks, the statement matches the row by key alone and overwrites or removes it regardless of what happened since the read.

The fix belongs where both statements are executed. I want one private helper that the update and delete paths both call. It appends the concurrency conditions to the WHERE clause, binds the original values, executes, and treats zero affected rows as a conflict when a check was actually added. I could build the extra criteria inside CreatePrimaryKeyCriteria, but that function means "identify the row by key" and is probably used elsewhere. So I keep concurrency separate. I also leave the stored procedure delete branch alone; it has its own contract. Which columns get checked depends on the mode. Dirty-only checks columns whose original and current values differ, and only on a Modified row. All-columns checks every field. The two version modes check only RowVersionOrTimestampColumn. Primary key fields are skipped because the key criteria already cover them. So are fields the DataTable does not contain.

There are several edge cases. A nullable column can be NULL both in the database and in the original value, and "col = @p" never matches NULL. So each condition becomes "col = @org_x OR (col IS NULL AND @org_x IS NULL)". I use an @org_ prefix so these parameters should not clash with the ones created for SET values or key criteria, though that is worth a quick check against the existing naming. On delete, the row is Deleted, not Modified, so dirty-only mode adds no condition. In that case zero affected rows just comes back as a count, as it does today, instead of throwing. I only throw when a check was added; otherwise a delete of an already-missing row would start failing in modes that promise nothing.

For version-number columns the update must move the version forward, or the next reader's check proves nothing. When that mode is on and the table has the column, I add "[col]=[col]+1" to the assignments. After a successful execute I set the in-memory row's value to its original value plus one, so it matches the database. The plain version/timestamp mode gets no increment, since the server maintains that column itself.

A test should load the same row into two objects. The first saves a change. The second, set to check all columns, must fail with BusinessLayerException on save. After reloading, the second should save fine. The first should then save a different column successfully, probably because its default check covers only what it changed. A final reload should show both the second user's value and the first user's latest value, proving neither overwrote the other.